GenerateMD5Hash shares one MD5 instance and one StringBuilder across all calls. Two threads hashing at the same time can corrupt each other's results. Any failure, including a null byte array, is logged and then silently turned into an empty string, so a caller may take that for a real hash. Hashing should give correct results under concurrent use, and a failure should reach the caller instead of turning into an empty hash.

The static fields md5 and stringBuilder are shared by every call to GenerateMD5Hash, and the doc comment already says concurrent calls interfere. One call can clear or append to the builder while another is still reading it, or reuse the hash object mid-computation. The catch block logs " Creating MD5 hash code failed!" and falls through to return md5HashCode, which still holds string.Empty. So a null array or any other fault produces an empty string that looks like a valid result.

I could create a fresh MD5 and builder per call, or add a private lock object. The smallest change that keeps the shared instances is to mark the method with MethodImplOptions.Synchronized, which serialises calls on the type. Only one call at a time then uses the fields. That needs the System.Runtime.CompilerServices using. For failures, I keep the log line and rethrow with a bare throw so the stack trace survives. The trailing return then only runs on success. I also update both comments to match. Callers that relied on the empty string now get an exception, so every call site still needs a look. Tests should pin down that a null array throws and that parallel calls on different inputs each return their own correct hash.